The route-frames editing dialog in the configuration form has no automated coverage. A user can open frames for a route's pattern, edit a cell value, toggle the hex/ASCII view, pick the Mercury 225 encapsulation, add or remove rows, add a variant, and confirm with OK. Nothing checks that this whole flow ends with the edits saved: the frame value stored, both variants shown in the route's tree list, and the route marked as having frames. A UI test for this end-to-end path is wanted so regressions are caught.

The existing tests in this class drive F_SetConfig through helpers such as Open, F, Call, Ui.Run, Later and Fresh. The one just before this spot covers moving a device node and checks the stored Rout_Id. The frames dialog reached through ShowFramesButton_Click is not exercised at all. It holds a lot of handler logic: cell editing on dataTreeListView1, the hexASCII_checkBox toggle, the mercury225_radioButton encapsulation, context-menu add and delete, addVariant and patterns buttons, and ok_button_Click. A break in any of these would go unnoticed.

My plan is one test that first selects the first child of C_1, adds a pattern, and confirms the "ОК" prompt. It then opens the frames dialog and works it through reflection, since the list view is a derived type. I start a cell edit on row 1, column 3, write "5000" into the last-added editor control, and call FinishCellEdit. I switch hex off and back on so the value has to survive a round-trip through the view. After that I apply Mercury encapsulation, add a row after index 1, delete index 2, add a variant, hit patterns, and press OK, then confirm the follow-up "ОК" box. Setting SelectedIndex through reflection avoids depending on the concrete list view type.

The test then checks three things. First, treeList_SomeRoute shows "Вариант 1" followed by the EuAndMercury entries, and "Вариант 2" with only the first of those. Second, the PatternSave tag on the first frame holds "5000" at index 2 of frames[0]; column 3 in the view probably maps to index 2 in storage. Third, the freshly loaded Routes record has HasFrames set. The form is closed at the end, as the other tests do.